The graph sub-object designers under NationalInstruments.UI.Internal.Design depend on the NationalInstruments.UI.Design and NationalInstruments.Restricted.Design namespaces mainly through using directives. We want them free of those imports so the designer code builds cleanly and can be exercised by unit tests on sub-objects created directly.

Right now this designer imports NationalInstruments.Restricted.Design and NationalInstruments.UI.Design. The one place it plainly relies on them is the unqualified ControlBroker.IsWebForms(Target) call, which picks the web interaction mode property item. ControlBroker is probably resolved through one of those imports. If I just drop the using lines, that call loses its binding. I could keep a using for the namespace that holds ControlBroker. Instead I write the full name, NationalInstruments.Restricted.ControlBroker.IsWebForms(Target). That keeps the dependency visible at its single call site and avoids pulling a whole namespace back in. I still need to confirm ControlBroker really lives in NationalInstruments.Restricted.

The same cleanup goes across the sibling designers. One of them gets the same qualified call. The others just lose the NationalInstruments.UI.Design or UI.WebForms.Internal.Design usings. Anything else that used to resolve through the dropped namespaces must still compile, so I check each file after editing. The Windows and web branches of the interaction-mode logic should behave exactly as before. Tests should initialize ColorScaleDesigner, IntensityAxisDesigner and PlotDesigner on plain sub-objects and pin down their verbs, the shadowed Mode and its default value, and the auto-format properties.